The runtime trace element in our visualization host can't be exercised end to end from tests today. We have no way to place a trace bound to a recorded variable with start, stop and reset control variables, drive it over several cycles, and see what it renders and how recording responds. We want that scenario to be runnable and observable, so the control-variable behaviour of the trace can be checked and debugged.

The test class already has an exploratory Explore fact that sets up a Host, defines online variables and dumps the render output through a Dump helper. The trace element is different: it needs a TraceManager, built from host.Online, the object factory cast to IGeneratedAssemblyObjectFactory, and the traced variable name "PLC_PRG.rValue". It is placed as "visufbelemruntimetrace" with numeric property keys that carry the manager and the bStart, bStop and bReset variable names. I follow the same exploratory pattern and don't write assertions yet, because I first need to see how Running and Times behave. The supporting pieces, the manager and the element's handling of those keys, probably need work in other files before this runs.

The loop records a sample and cycles eight times, with a value that grows quadratically so the curve is visible. It sets bStop at step 3, bStart at 5 and bReset at 7, and after each cycle it writes Running, the sample count and the bStop value. That shows whether stop pauses recording, whether start resumes it, whether reset clears the samples, and whether the element resets bStop after acting on it. These are the things a later assertion-based test should lock down.